The shared starting-position member that actors use is misspelled as InitPositon. It shows up across items, gimmicks, enemies and effects. It should be spelled correctly so the code reads cleanly, can be searched for reliably, and stops spreading the typo into new actors.

Neji_Big stores its spawn point in InitPositon in the constructor and copies it into Position. Each active frame it bobs around that point, using cosine and sine offsets of 1.5 with periods of 88 and 113. The member is probably declared on a common actor base class, since many unrelated actors assign it. So the fix is a straight rename to InitPosition everywhere. An alias or a second property would keep the misspelling around. The declaration itself needs to change too, probably in the base class, and every reference across the project has to move at the same time or the build breaks.

Behaviour should not change at all. Only the identifier differs, and the floating motion and initial placement stay the same. Nothing needs a new test. The real check is that the project compiles with no remaining references to InitPositon. A quick run should show items still hovering around their spawn points.